Types that the parser declares inside another type, or inside a namespace, do not come out right in the emitted assembly. The nested type should be defined as nested in its outer type, and a namespace-scoped type should carry its namespace prefix. Generated assemblies then match the source's structure.

CreateContainer picks how to define a type by calling GetDeclaringType(). If that gives a ProxyTypeBase with a Builder, it calls DefineNestedType. Otherwise it tries to read it as a Hosting.BindingScope and puts the scope's name in front. For types from source, GetDeclaringType() apparently does not return the container the parser recorded, so both checks probably miss. The type ends up top-level with no namespace. The field HIY8SilY7q appears to hold that parser container; its name is unclear, but I read both the outer type and the namespace scope from it. I keep it in one local so the nested branch and the namespace branch test the same value.

GetTypeAttributes needs the same fix. Otherwise a type nested by the parser gets Public/NotPublic instead of nested visibility, which DefineNestedType rejects or misreports. A type with an empty-named scope should keep its bare name.

Tests should check three things: a nested class appears nested under its outer type with nested visibility; a namespaced class gets the qualified name; a top-level class is unchanged.